Nothing checks that the purchase ledger aged analysis in summary mode actually reports a supplier's outstanding balance. If the filter, the currency handling or the report query regresses, a supplier with an unpaid invoice could silently drop out of the report or show the wrong figure. I want an automated check that the summary report lists such a supplier with the correct balance, and that no unexpected dialogs appear.

The aged analysis runs through `AgedAnalysisFilter`. Its `btnOk_Click` handler builds an `AgeingReportForm` whose `dtReport` holds one row per account, with columns such as `Code` and `CustBal`. What the filter produces depends on static state in `GlobalVeriables`: `ModuleType` picks purchase or sales, `AgedType` picks summary or detail, and `gstrHostCurCode` matters because accounts in other currencies are left out. A test therefore has to set these the way sign-in would. It should read the host currency from `tblNLOptions` rather than hard-code it. `AgedType` must be the exact value `"summury"`. That spelling is unclear, but it has to match whatever the filter compares against.

I'll add a fresh PL account, post a 50 batch purchase invoice to it, and narrow `txtCustFrom` and `txtCustTo` to that code so rows left by other tests don't interfere. The as-at date will be today. I'll run the OK handler through the existing dialog helpers, copy `dtReport` when the report form opens, and assert that no other dialogs were shown. The row for the code should carry a balance of 60, which probably includes the tax the batch helper adds. I'll compare the absolute value, because a supplier balance may come back as a negative (credit) figure, and the sign isn't what this test is about. No product code needs to change for this.